The replay controller's local variables have misleading or inconsistent names. The replay id is held in `mJson`. The banker's seat index is called `Banker`. A `FixedPoker` is called `Action`, which shadows the `System.Action` type. A loop variable is called `Pose`, the same as its type. `Player` and `player` are used side by side, and there is a `player1`. Locals use the `m` prefix meant for fields. Reading and maintaining this code is harder than it should be. I want clear camelCase names that say what each value is, in line with the same cleanup elsewhere. Behaviour must not change.

In `GameTableRecController`, the `m` prefix appears on locals as well as fields. That makes `mJson`, `mWaitTime` and `mPokers` look like instance state when they are not. `mJson` is not even JSON: it is the id read from `AppContext` under "GameTableRecId" and passed as "id" to "hall.gameHandler.getCamera". I rename these to `recId`, `waitTime` and `pokers`, and the `InitMePokers` parameter becomes `pokers` as well. In the hand setup, `mPokers` is first assigned a new list and then immediately overwritten by `player.Pokers.ToList ()`. I collapse that into a single declaration. The throwaway allocation does nothing.

Several names clash with types. In `PlayAction` the `FixedPoker` local is called `Action`. In that method the name only ever means the local, but it reads like the `System.Action` delegate type, which the file uses elsewhere, for example for `InitShowBankerPoker`'s callback. The foreach variable `Pose` has the same name as its type `Pose`, which `DataValidator.IsNullOrBlank<Pose>` uses right beside it. I lowercase both to `action` and `pose`. The lambda passed to `ActionPlay` captures the local, so every reference inside it has to be renamed too, including the poses loop that adds `pose.HuNum`.

In `InitShowBankerPoker`, `Banker` is an index from `GetIndexOfPlayer`, not a player. The callback already declares a separate `banker` holding the actual player, which makes the two easy to confuse. `bankerIndex` separates them. The `-1` check, the `== 0` branch and the `bankerIndex - 1` offset into `OtherHandsPokerView` stay exactly as they are.

`GameFinish` has two loops over `message.Players`. In both, each entry from the message is matched against the `mCameraInfo.Players` entry with the same id. The first loop calls the message entry `Player` and the lookup result `player`, names that differ only by case. The second loop uses `player`, `player1` and `player1Controller`. I use `finishPlayer` for the message entry in both loops, `player` for the looked-up camera-info player, and `playerController` for the seat controller. That keeps the data flow readable: the profile fields are copied onto `finishPlayer`, and the score from `finishPlayer.CurrentScore` is added to `player.Score`. The second loop sits inside a nested lambda, and the first loop's variable is out of scope by then, so reusing the names is legal.

The three `PlayerController player; player = ...` pairs in `PlayPoker`, `DrawPoker` and `PlayAction` become single initialised declarations. I leave the odd indentation of the `if` block in `PlayAction`, the Chinese comments, and the misspelled `CurrentTableTypeContorller` alone. The last is a type defined elsewhere, so renaming it would reach well beyond this cleanup. The same kind of renaming is happening in `GameTableController`, `HandsPokerView` and a few window classes, so this file should match their style.

Nothing here should change behaviour, so the compiler is the main check. A replay test should still pin things down. It should start a replay with a known id and confirm the same request goes out. It should check banker-card handling both when the viewer is the banker and when another seat is. It should check that hu counts after a meld upgrade with and without poses come out the same. It should also check that final scores and nicknames on the finish window match the values from before the rename.